The invoice and receipt-voucher tests cannot run unattended. Two of them, cancelling an accepted revenue invoice and reversing an untransferred receipt voucher, go through actions whose code ends by showing a message box. The helper meant to dismiss that box does not reliably do so, so a run can sit waiting for someone to click OK. The suite needs to finish on its own, for example on a build machine. Until these actions can be exercised without a dialog appearing, those two tests and the helper they share should leave this suite.

Right now RmisBooks has a helper, ExecuteAndClose, that starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, keeps the forms whose Modal flag is set, and closes them. Then it calls Execute on the frame with the given action id. The idea is that the action's final message box gets dismissed the way a user's OK would dismiss it. Two tests depend on it. CancellingAnAcceptedInvoiceCancelsItAndTakesItsDebtOutOfTheBooks runs "CancelRevenueInvoice" on the invoice detail view. ReversingAnUntransferredReceiptVoucherGivesItsDebtBackAndTakesItsEntriesOutOfTheBooks runs "ReverseReceiptVoucher" on a voucher reopened from its list.

I think the helper rests on a bad assumption. A box shown through MessageBox.Show is probably a native dialog and not a Form, so it may never appear in Application.OpenForms, and the timer would find nothing to close. Also, a WinForms timer only ticks while a message loop is pumping on the thread that created it. In a test host that is only true once the modal box is up and running its own loop, and even then the tick handler can only close what OpenForms lists. So either the box stays open and the test blocks until someone intervenes, or the outcome depends on how the action shows its message. Neither is acceptable in a suite that has to run unattended.

I could harden the helper, for instance by enumerating top-level windows and sending a close message, or by running the action on another thread. Both add fragile platform plumbing to a test fixture. They would also still depend on a real dialog being created in a headless run. The better fix is in the controllers: let the actions be driven without a UI prompt, or keep the message outside the logic being tested. That is a larger piece of work. So for now I'm taking the two tests and ExecuteAndClose out together, so that nothing is left depending on a helper that can hang. Execute and ShownBy stay as they are, because the remaining tests use them and their actions don't end in a message box.

The loss of coverage is real, and I want it on record. The cancellation test checked that the invoice status moves to serial 3 and that both RMISDBDetail rows for the 'Revenue Invoice' note get TranferStatus 4, so no transfer picks them up. The reversal test posted the voucher by calling RMISReceiptVoucherSaved1 and RMISReceiptVoucherSaved3 directly. It then checked that reversal sets the voucher status to 3, marks every 'Receipt Voucher' entry with status 4, resets PrevPayment on the invoice's debit line to 0, and sets InvoiceStatus to 1. Once these actions can run without a dialog, those are the assertions to bring back.

I need to search the project for any other caller of ExecuteAndClose before removing it. If one exists it has to go too, or the build breaks. The RmisReceiptReversalTests class only holds the reversal test, so the whole class goes, not just an empty shell. I should also check whether the Imports at the top of the file are still used once these tests are gone, since the reversal test was the heaviest user of OperandValue and ExecuteSproc.

As for testing, the point is that the rest of RmisInvoiceTests and RmisReceiptVoucherTests still pass and the run finishes without waiting on any window. When the coverage returns, a test should run each action in a way that never opens a dialog and pin down the same status and ledger effects listed above.